The C++ language service class is being renamed project-wide, but the auto-test helpers still point at the old type. As a result, assembly verification and the header-discovery state and bar-testing hooks don't compile or target the wrong type. They need to follow the rename so the automated tests keep working.

The test helper builds its list of verified assemblies from typeof(DebugSession), typeof(ObraVikPackageCommon) and typeof(CppEditorLanguageService). GetHeaderDiscoveryState and StartHeaderDiscoveryBarTesting reach through CppEditorLanguageService.d3, calling p() and t2(). The language service type is now CppEngine2 everywhere else: the package registers it, options pages read CppEngine2.Instance.Settings, and the debugger and tool window fetch it through GetLanguageService. So these references are stale. I only swap the type name. d3 and its p() and t2() members keep their current names, and it is unclear what they stand for. I assume CppEngine2 still exposes them, but that needs checking.

The assembly check should still load the same assembly, as long as CppEngine2 lives where the old class did. That is probably true, but I should confirm it. A test should check that the verified-assembly list still resolves. It should also check that the header-discovery state can be read and the bar test started through the new type.